Two members have meaningless names: the list method that inserts an item at a given index (`_di`) and the temp-file property that reports a file's size (`_jvh`). Call sites such as MIME header handling and stream parsing are hard to read. They should have descriptive names that say what they do.

Right now, when a part's headers lack "MIME-Version", the code calls `_di` on the `ObjectList` to put a `TextPair` at index 0. When it re-parses source bytes, it passes `new TempFile(fileName)._jvh` to `ParseStream` as the length. Nothing about either name tells a reader that one inserts at a position and the other gives a file length. I only learn that from the context around each use. I'm renaming them to `InsertItemAt` and `FileSize`. I'm doing a plain rename, not adding wrapper aliases, because keeping both names would leave the unclear ones in use.

The behaviour must not change. Index 0 stays index 0, and the same value still reaches `ParseStream`. Every caller has to move in the same step, or the build breaks. That includes the `:status` reordering and the certificate loader that sizes its buffer from the file length, and probably other places I still need to search for. No new test logic is needed. The existing tests should still pass, especially that "MIME-Version" ends up first in the headers.